The Wilds, our example's first level, only walks Tahira to the standing stone, plays its flashback, and fades out when she takes the path east. It shows none of the camera or story features a level author will reach for. It has no shake when the memory begins and no parallax backdrop. It also has no camera pan as she leaves, no optional choice the player can make, and no ending that differs because of that choice. I want the level to show all of these. Leaving a stone on the cairn should end the level on a "The Wilds" title card, and skipping it should end on the plain fade. Skipping must also leave no trace of that choice in the save.

Right now `Wilds()` gives the main camera a `StoryCamera` and builds one `AdventureCheckpoint` with two triggers. The first is `look`, a hold interaction on the stone that runs the `Flashback`. The second is `leave`, a hold collision on the east path whose completion sequence is a one-second `FadeScene`. The flashback's entry sound is built inline as its `m_FlashbackEffect`, so nothing else can react to it. The checkpoint has no exit trigger, so the ending is fixed and there is nowhere for a decision to branch.

For the shake, I'll add `ScreenShake` to the camera object at setup rather than adding it later. The story camera moves the camera itself. With the shake in place from the start, the story camera moves the shake's container instead, and the two don't fight over the same transform. To start the rumble, I'll pull the "MemoryIn" source out into a local variable. An `ActionOnPlayClip` that listens to it can then run an `AddScreenShake`: horizontal, with decay, lasting one second. This ties the shake to the flashback's own sound, so no separate trigger is needed. A test should check that the camera's local position is nonzero just after the interaction and back to zero once the flashback has settled.

The cairn becomes a prop with a collider and an `InteractableObject`, and `honour` is a third `ObjectInteraction` with index 3. Its completion increments the global integer "CairnStones". It has to be optional, so it must not hold up `leave`. I'll keep `leave` at index 2 and end it with a `CameraPan` to (50, 0) and size 8.1 instead of the fade. The real ending moves to the checkpoint's `m_ExitTrigger`, which is a `CheckGlobalInteger` on "CairnStones" against 1. If it passes, a `FadeSceneWithText` shows "The Wilds" and "A stone left for the fallen". If it fails, the same one-second `FadeScene` runs as today. I'm putting the branch on exit rather than in `leave`'s completion, so the pan always plays and the decision is read only once the level is really over.

The title card path needs something after it, so that the level finishes only when the card is done. I'll add a second checkpoint, index 2, whose setup is a zero-time `FadeScene`. Its purpose is to wait until the fader is idle. I should confirm that a zero fade time behaves as a wait and not as a visible snap.

There is one edge case in the check itself. When the player skipped the cairn, "CairnStones" was never written. Reading a missing key through `GlobalVariableManager.decisions` probably stores the default, which would put a CairnStones entry into the save for a choice never made. So `CheckCondition` should return false immediately when `HasIntKey` fails. I'll also add a `Parallax` on "DistantHills", with a multiplier of -0.5 anchored at the camera's start (40, 0), so the pan and the follow camera visibly move the backdrop.

Tests should cover the stone conversation as before. They should show that the steps run in order, and that without the cairn the level fades with no SceneName on screen, reaches the Map, and saves scene 2 with no CairnStones element. With the cairn, they should show the camera following, then shaking, then sitting at (40, 0) during the flashback, and the hills shifting as it moves. After that the camera should pan to (50, 0) at size 8.1, the full-opacity title and location text should appear, the Map should follow, and the save should hold CairnStones equal to 1.